The AVI repair code works, but it is hard to read. Names are misspelled or misleading: a sample-size parameter spelled "smaplesize", a super-index entry type spelled "Surper", a duration parameter cut short as "Duratio". A standard-index chunk is named as though it were an mdat chunk, and a buffer has a throwaway name. Casts that do nothing hide which conversions actually matter. I want these cleaned up so the index-building code reads clearly, with no change in behaviour and every output file byte-for-byte the same.

The chunk reader builds the OpenDML structures when it repairs an AVI. It builds standard index chunks inside the last movi list and super-index entries through `Chunk_indx`. The logic is fine. The problem is the names and some noise. `AddSample` takes a parameter spelled `smaplesize` and passes it straight to the `DataChunk` constructor. The standard index chunk built from `IndexBuff` is stored in a local called `mdatChunk`. That name suggests an MP4 box, which has nothing to do with AVI, and it makes the code that grows `m_LastMoviChunk` by `SizeDiff` harder to follow. The FOURCC helper calls its UTF-8 buffer `buffa`. In the super-index code the entry struct is spelled `SurperIndexEntry`, and `AddIndexData` names its last argument `Duratio` even though it fills `dwDuration`.

I want each name to match what the value is. The parameter becomes `samplesize`. The local becomes `StdIndexChunk`, since it is the AVISTDINDEX body wrapped in a `BinaryChunk`. The buffer becomes `bytes`. The struct becomes `SuperIndexEntry`, and the duration argument becomes `dwDuration`, the same name as the field it sets. All of these are local or parameter renames. The one exception is the struct, and a type of that misspelled name exists in two places: a private nested struct in `Chunk_indx` and a public struct with `qwOffset` and `dwSize` fields. Both need the rename, together with the `List<...>` declaration, the `new List<...>()` and the `new ...()` in `AddIndexData`. Because the public one can be referenced elsewhere, I probably need to search the project for any other use before renaming it.

The second part removes casts that have no effect. Assigning the constants 2 and 1 to `wLongsPerEntry` and `bIndexType` needs no cast, because C# converts an in-range constant to `UInt16` or `byte` implicitly. Writing `m_ChunkId` needs no cast, since it is already a `UInt32`, and `BinaryWriter.Write` picks the same overload either way. In `Walk`, the outer `(float)` around a float division does nothing. The `(UInt32)` on each `Size` in the two audio totals is the one to check. Removing it only compiles if `Size` is already `UInt32`. `StdIndexChunk.Size + 8` being stored in a `UInt32` suggests it is, but I will confirm it on the chunk base type. I am deliberately leaving alone the casts that do real work. Those are the `(uint)` on `IndexBuff.LongLength - 8` and the `(UInt32)` on the explicit `writer.Write((UInt32)4)` and zero fields, where the cast picks the `UInt32` overload instead of the `int` one.

I am not trying to change the summation into a wider type, or the progress calculation, or anything else in this pass. Mixing a behaviour change into a rename pass would make both harder to review. The totals in the stream-header update keep exactly the arithmetic they have now.

For edge cases, the constant conversions are the only spots where the compiler could pick something different. I will check that 2 and 1 land in the same fields with the same widths, so the 24-byte index header and the 8-byte entries keep their layout. `Marshal.SizeOf(index)` depends only on the struct definition, which I am not changing.

To test this, I would repair the same sample AVI files before and after the change and compare the outputs byte for byte. That covers files with one and two audio streams, and a file big enough to produce several standard index chunks and super-index entries. The files should be identical. The build itself checks that no reference to the old struct name is left anywhere.